The dashboard and master views still read their field widths (code, name, vendor/section, company name, numeric digits) and the dashboard look-back window from the old `Constants` holder. Those definitions are meant to live in the identifier source the rest of the project now uses. Every view should take its widths and its day window from that one place, so each value has a single owner and nothing has to stay in sync by hand. Field lengths, defaults and the generated SQL must behave exactly as they do today.

This file defines several SelectView classes. VendorBudgetBoard and ShipmentPlanBoard are dashboards, and a later class sets up Code, NewCode, ParentCode, Durability and TehaiLead. Their setFieldAll methods pass `Constants.BumoLen`, `Constants.CompLen`, `Constants.NameLen`, `Constants.NumKeta` and `Constants.CodeLen` as the length argument of SetField or SetFieldFromField. Both dashboard queries limit rows to `SQL.Today(-Constants.DayNumOnView, null)` and later. The XML doc comments on both dashboard classes also name `Constants.DayNumOnView`.

The trouble is ownership. These widths describe identifiers such as head codes, section codes (BUMO), names and order numbers. They belong with the other identifier definitions, which I am collecting in `IdSource`. While views keep reaching into `Constants`, two places claim the same numbers. One of them can drift, and a column could end up with a different width from the identifier it holds. I am moving every consumer to `IdSource` so there is one reference point.

I could leave `Constants` in place with forwarding members, or add an alias, and skip touching the call sites. I am not doing that. A forwarder keeps the old name usable, new code would keep picking it, and the split would come back. Changing the references directly is mechanical, and the compiler reports any member I miss. I am keeping the same member names (BumoLen, CompLen, NameLen, NumKeta, CodeLen, DayNumOnView) so each edit is a change of qualifier and nothing more.

The values must match what `Constants` currently returns. If any `IdSource` member differs, the view silently changes: input lengths change, decimal widths change, or the dashboard window grows or shrinks. The DayNumOnView case needs care because it is negated inside `SQL.Today`. A value of the wrong sign or a different count moves the date cutoff in three subqueries of ShipmentPlanBoard and in VendorBudgetBoard's filter. Nothing else in these calls should change. That includes the literal widths of 9 for FDate and DateKey, ParentCode's "ALL" default and its NullNG settings (it is part of the primary key), and TehaiLead's default of 1 with its `>=0` check. I am also updating the doc comments so they don't point readers at the old holder.

Other views across the project use the same `Constants` members, and they all need the same treatment. At least one of them also drops `using` directives that were probably there only to resolve the old holder or its neighbours. I need to confirm that each file still compiles without them and that no other type from those namespaces is in use. Once nothing references `Constants`, I should check whether any members are left and whether the class can go. That decision depends on code outside this file, and I still need to check it.

A test should pin that each affected field's declared length is the same before and after. At minimum that covers Vendor, BName, MName, Haiki, Okure, PlannedQty, Jisseki, NewCode and ParentCode. It should also check that the SQL text from both dashboard SELECT properties is identical for a fixed "today", so the look-back cutoff has not moved. A simple assertion that each `IdSource` member equals the value `Constants` held would catch a mismatched number right away.